With two instances of the radio class each holding a selected SDRplay device, stopping or disposing one of them closes the process-wide API. That breaks the other, still-running session. The API should stay open until the last instance holding a device lets go.

The API open state is process-wide. It is tracked in the static _apiOpen under the static ApiGate. Each instance sets its own _selected after SelectDevice succeeds. On teardown, an instance whose _selected is true releases its device, clears the flag and then always calls TryCloseApi. The comment there says this closes the API even if ListDevices didn't open it. Nothing tracks whether another instance still has a device selected, so the first instance to shut down closes the API out from under the others.

I'll add a static _sessions count, guarded by the same ApiGate as _apiOpen. It goes up right where _selected becomes true and down where ReleaseDevice runs and _selected is cleared. TryCloseApi then runs only when the count is zero. Tying the count to _selected keeps a failed SelectDevice or a repeated teardown from moving it twice. I still need to check that both the increment and the teardown path actually run while ApiGate is held. A test should open two instances, stop one, and confirm the other keeps streaming and the API stays open. Stopping the second should then close the API.